The rate-conflict answer for the G47 recalculation keys chosen rates by plain strings and carries an opaque state and a cancel flag. The new recalculation mechanism identifies conflicts by a structured rate key. It needs to record per-goods choices and a "take the first rate from now on, don't ask again" option, so the answer should match what it actually uses.

Today RateResolution holds an IReadOnlyDictionary<string, RateInfo> of chosen rates, an untyped State object and an IsCancelled flag. RateConflict is moving to a RateKey key (rate type, TN VED code, date, country, export flag, compared by value). CatRatesLoader already returns rates per RateKey. If the answer stays string-keyed, every caller has to turn a key into a string and back. That is fragile, and it loses the equality that RateKey defines. So I retype Rates to IReadOnlyDictionary<RateKey, RateInfo> to match the conflict keys.

State and IsCancelled also don't say what callers need. I replace them with GoodyOverrides, a per-goods choice (current callers pass null, so it stays an object for now), and AlwaysUseFirst, which means keep taking the first candidate without asking. Every construction site and every reader of State or IsCancelled probably needs a look and an update. A test should check that a resolution built from a RateConflict's key finds the chosen rate through an equal but separately built RateKey.